The program tests cannot yet drive the file dialogs the way a user does. The helper that saves and reopens a design sets the file name directly and skips the Save dialog, so Save, Save As and Open are never tested as a user meets them. Raising a user action on a control fails when the handler belongs to the control's own class, such as a track bar's scroll, so the button-properties dialog cannot be driven. Tests of animation clips, timed behaviour and loaded pictures also lack the support they need. These commands should be testable end to end.

Today `SaveEditAndOpen` puts `Path.Combine(gWorkingFolder, "design.sss")` into `gSSDFileName` before it clicks File > Save..., so the program never asks for a name and the Save dialog path is never run. `Raise` looks up the protected method on `GetType(Control)`. That works for methods that `Control` declares, but `OnScroll` belongs to `TrackBar`. The lookup then returns nothing and the `Invoke` call fails, so a test cannot move the trackbars in `frmBtnText` as a user would.

For `Raise`, I look the method up on `target.GetType()` instead. With `BindingFlags.Instance Or BindingFlags.NonPublic`, a lookup on the derived type still finds protected methods inherited from `Control`, so existing callers keep working and `TrackBar.OnScroll` becomes reachable. For the dialogs I don't want a seam in the program that tests set a path through. That would skip the code I want covered. I answer the dialog itself with the existing `WhenShown` hook. I match a form whose type name is "DialogForm", which I expect is how the file dialogs come up in this test environment. I type the path into its editable combo box, the one with `ComboBoxStyle.DropDown`, since the file-type box is probably a drop-down list. Then I click the button whose text is "Open" or "Save". One helper then serves Open, Save and Save As. `SaveEditAndOpen` clears `gSSDFileName` and answers the dialog, so every test that uses it now goes through the real Save path.

The other tests need more support. `MakeClip` writes a small AVI into the working folder: a RIFF header and an avih block giving the frame count, a 32 by 32 size and 10000 microseconds per frame. That is enough for the Animation control to read a clip. `Frame` reads the private `currentFrame` field of `AxAnimation` by reflection, since there seems to be no public way to see which frame is showing. `Wait` pumps messages with `Application.DoEvents` and sleeps 10 ms at a time until the time is up, so timers fire on the UI thread. `Shown` reads the pixel at (4, 4) of a `PictureBox` image, so a test can check which image was loaded.

Edge cases: if no dialog form ever appears, the answer sits unused in `WhenShown` and may fire on a later dialog. Tests should therefore queue an answer only right before the menu click that opens the dialog. The "Open"/"Save" texts must match the dialog's buttons exactly. `Wait` uses `Thread.Sleep`, and the new helpers use `BinaryWriter` and `File`, so the module's imports for System.Threading and System.IO still need a look. The program test file needs `Imports System.IO` for `File.ReadAllText`.

The tests should pin down these behaviours. A button edited through its properties dialog keeps its text, size, flat style and colours through Save and reopen, and the window title shows "design.sss - Soft Systems Studio". Save As writes the new file and updates `gSSDFileName`. Opening a design through the Open dialog loads its output picture, seen as blue through `Shown`, and sets `gWorkingFolder` back to the design's folder. Undo after Delete brings back the deleted motor.